Tests that load a scene through the play harness (via Play.Start with a scene name, or a command that switches scenes) have to add an extra Play.Frames(1) before asserting. Without it, objects created in Start, or the newly loaded scene, are not there yet. The harness should return only once the loaded scene has started, so tests can assert right away.

Today, after Play.Start("Media_scene"), the test has to wait a frame because the rows MediaPlayer builds in Start only appear on the next frame. The mode-switch test does the same after Play.Do("type ModeDropdown 1"), because the new scene starts on the frame after it loads. Each caller carries this timing detail with a comment, and anyone who forgets it gets a confusing missing-object failure. The cause is probably in the harness: it returns as soon as the scene load finishes rather than after the scene's Start calls have run.

I would rather fix this once in the harness than keep adding frame waits in tests. That means Play.Start and any Play.Do step that triggers a scene load should advance until the new scene has started. I still need to check how the harness detects a scene change triggered from inside a command. Tests should then check that Names() holds "clip.mp4" and that Manager is found straight after the call, with no explicit frame step.